The service-data page for DIWAhybrid sizes its table with a hand-written loop that counts group changes between neighbouring entries. The same loop is copied into the DIWA3, DIWA5 and DIWA5H pages. The table size should come from the number of distinct groups, as the comments describe, and all four pages should count groups the same way.

Today `ServiceTab` gets one row per entry in `dataObject.ServiceData.ServiceData`, plus `Math.Max(12, 2 * iGroupCount)` spare rows. `iGroupCount` is found by walking the list and adding one whenever an entry's `Group` differs from the one before it. That counts transitions, not groups. It only matches the comment's "two per group" when entries of the same group sit next to each other. I plan to replace the loop with a LINQ distinct count over `Group`, which says directly what is meant. That means adding `System.Linq` here, and doing the same in the DIWA5H (minimum 15), DIWA5 and DIWA3 pages.

The tricky case is groups that are not contiguous. There the distinct count is lower than the transition count, so the table shrinks. The fill loop tracks `iLastGroup`, so it probably writes a spacer and heading on every group change. I still need to confirm the service data arrives sorted by group, or the array could be too small. An empty list gives 0 either way, so the minimum of 12 still applies.

Tests should check table sizes for these cases:
- contiguous groups
- more than six groups, where 2 × count exceeds 12
- an empty list
- interleaved groups, checking that every row still fits